When the exporter's constructor times out or fails before registering any handlers, Connect still reports success even though nothing is connected and PropertySets is empty. Callers should get false in that case, so a failed setup is not mistaken for a working connection.

Today Connect starts with connected set to true and ANDs in each handler's Connect result. Every handler is asked to connect even after one fails. When _handlers is empty, the loop never runs, so the method returns true. The constructor's own comment says that on a timeout (the task.Wait with 300000) or any later failure, it returns early with no handlers registered. That is exactly the empty case, so a broken setup looks connected.

The smallest fix is to seed connected with whether any handlers exist, i.e. _handlers.Count > 0. The rest of the loop stays as it is, so every handler is still tried and the result is still true only if all succeed. I'm not throwing from the constructor or adding a separate state flag, because either would change behaviour for callers. Both comments need updating to say false. Callers that relied on the old true probably need a look. A test should pin down three cases: an empty handler set returns false, all-successful handlers return true, and one failing handler returns false while the others are still called.